The jackpot icons animation feature gets stuck. When the jackpot combination's positions map to no icons on the view reels, Run sets the status to Ran, plays nothing, and never sets it back. The feature then looks busy forever, and anything waiting for it to go Idle stalls. It should return to Idle in that case.

Run sets Status.State to Ran first, then returns to Idle right away if _jackPotCombinationInfo is null. Otherwise it resolves icon infos from the combination's positions through GetIconInfosByPositionsOnViewReelsCommand. If the count is positive, it queues the animation in the feature's channel, registers a completion callback that sets Idle, and plays the channel. If the count is zero, nothing resets the state. The comment there even says the state stays Ran, which is a leftover bug and not intended behaviour. That path needs an else branch that sets Idle immediately, the same way the null-combination path works.

I'll keep setting Ran up front and not move the assignment into the play branch. The existing flow and comment say Ran is the first thing observed in every case. The two comments need updating so they say the empty-icon case returns to Idle. A test should run the feature with positions that match no icons and check the final state is Idle. It should also check that a non-empty case stays Ran until the channel finishes.